The settings screen misbehaves in three places. When the camera list is rebuilt with fewer cameras, for example after a camera drops, the display, temperature and firmware pickers can keep an index past the end of the new list. They should fall back to the first connected camera instead. When saving a camera's settings fails before a database transaction has started, the real error should still be reported. Changing the logo repeatedly should copy the image reliably, should not keep the image file locked and should not leak images.

After the combo boxes are refilled, the code restores selectCam_disp, selectCam_temp and selectCam_firm. It falls back to connectedCmr only when an index is negative. If a picker previously pointed at the third camera and the rebuilt list now holds two entries, assigning that index to SelectedIndex is out of range and will probably throw. I'll widen each guard to also catch an index at or beyond cmrCount. That keeps the existing fallback target rather than clamping to the last entry, because the first connected camera is what the code already treats as the sensible default. A test should drop a camera while a higher index is selected and check that each picker lands on the first connected camera.

In the save loop, the catch calls myCommand.Transaction.Rollback() without checking for null. If the exception is raised before a transaction is attached, such as when the connection fails to open, that call throws a NullReferenceException of its own. The MessageBox with the real cause is then never shown. I'll guard the rollback and add a finally block that disposes the transaction, if there is one, and the command, so each channel's iteration releases them whether it succeeds or fails.

The logo loader closes the FileStream and only afterwards copies the image into newBitmap. An image read from a stream generally needs that stream open, so the copy should happen inside nested using blocks. The decoded image is then disposed, and the picture box keeps only the independent copy, which also means the file is not held. The previous imgLogo.Image is disposed after the swap, as the other forms now do with their icons. Because `image` is an existing variable that is now disposed, I still need to confirm nothing later in the method or class reads it.